In the skin chooser, some local names are misleading or inconsistent. A snake_case lock variable sits in otherwise camelCase code, and the count of unlocked skins is called `sortUnlocked`, which suggests sorting. Rename them so the unlock logic reads clearly, with behaviour unchanged.

In `SkinChooserManager`, the loop over `Locks` stores each lock in `lock_object`. That is the only underscore-style local in the method; `skinUnlocked` and `button` sit next to it. In `isSkinUnlocked`, the value from `socialPlatformMgr.GetTotalUnlocked()` is held in `sortUnlocked`. That name implies sorting, yet the value is just the total unlocked count compared against the index with `<=`. I rename these to `lockObject` and `totalUnlocked`. This matches the clearer names going into the related terrain and stat-tracking code alongside this work.

This is purely a rename of locals. The null check on the lock, `SetActive(!skinUnlocked)`, and the `index <= total` comparison all stay exactly as they are. No public fields or method signatures change, so no callers or serialized references are affected. There is no new behaviour to test. A check that index 0 and indices up to the unlocked total report unlocked would still pass, and that is enough confirmation.